SQL Server connections opened through DBFactory ignore the server certificate setting in their connection string. Certificate trust is forced on for every connection. A connection should keep whatever certificate check its own connection string specifies, so that deployments that want validation actually get it.

DBSql builds `_decryptedConnectionString` from the caller's string with a connection string builder. It decrypts the password if one is present. It also sets TrustServerCertificate to true in several places: after a successful decryption, unconditionally just before storing the string, and in the other password-decryption path. So whatever a caller asked for, every connection ends up trusting the server certificate. I will drop all three assignments. The builder then passes the caller's own TrustServerCertificate value through untouched. Forcing it to false would be wrong too, because callers that deliberately trust a certificate must keep that. The failed-decryption branch that blanks the password stays as it is.

For the test, SqlConnection does not start under Mono, so the test cannot open a connection. Instead it reads `_decryptedConnectionString` by reflection from a DB made with DbProvider.MsSql. The input is a string that does not ask for certificate trust, and the test asserts that the stored string's TrustServerCertificate is false.